The importer has the tax year 2023 written directly into its date logic, both for the fiscal-year date range and for the NOL lookback years. Supporting a new tax year means hunting down these literals. The year should come from one shared tax-year setting, so a year rollover needs only one edit.

Today the fiscal-year block builds date1 as new DateTime(2023, FYMON % 12 + 1, 1) and takes date2 as date1 plus one year. The NOL worksheet fills NOLYear[NDX] with 2023 - NDX for NDX from 1 through NOL_COUNT. Both bake in the year, so they drift from any other place that already knows the current tax year. I am replacing the literal with Util.ITAX_YEAR in both spots, since the depreciation code also compares against 2023. One shared value keeps them in step, and I won't add a per-file constant. The month arithmetic and the negative-FYMON throw stay as they are.

The comments that say "2023" (index n is n years before 2023, NDX 1 is 2022) need rewording so they don't go stale. A test should check that NOLYear[1] equals ITAX_YEAR - 1. It should also check that FYENDMO 12 gives January 1 of ITAX_YEAR through December 31 of the same year.